StateMetaData.ExitedEarly() gives wrong answers. It answers for looping states instead of one-shot ones, and it treats an exit right at the expected animation end as "early". Callers need it to return null for looping states, false for one-shot states that finished, and true for ones that were cut short.

Right now ExitedEarly() returns null when the state is not looping or has no AnimationEndTime. That means one-shot states never get an answer and looping states do, which is backwards. A looping state has no natural end to exit before. The comparison is also inverted: it returns true when the actual end time is within Time.maximumDeltaTime * 2 of ExpectedAnimationEndTime. So a state that ran its full animation reads as an early exit. It also uses an absolute difference, so running past the expected end would count the same as stopping short.

I'll flip the looping guard. Then I'll make it a signed check: early means the expected end minus the actual end is more than two frames. I'll measure the frame tolerance with Time.deltaTime rather than maximumDeltaTime, since a frame's actual length is probably the truer tolerance. In the character test, the running (looping) state should report null. A GroundDash held for 45 frames and then restarted should report false. A GroundDash cut after 10 frames should report true. This assumes 45 frames outlasts the dash animation, which still needs a look.